The panel open/closed report can disagree with itself. For each panel, the check that detects a change, the printed "open"/"closed" word and the value remembered for the next pass can each see a different answer, which gives missed or duplicate lines. Each panel's state should be read once per pass and used consistently.

Right now the loop collects every GameObject whose name contains "Panel", unions it with the panels already in Panels (so destroyed ones still get a "closed" line), and then calls Shown(panel) up to four times: in the change check, in the decision whether to print, in the printed text and when storing into Panels. If Shown gives a different answer between those calls, which is probably possible for objects destroyed or toggled mid-frame, the comparison, the log line and the stored state stop matching. It also repeats work for every panel that is new or has changed on a pass.

I want to take the snapshot while building the list: project each panel to a (panel, Shown(panel)) pair before ToList, then destructure it in the foreach and use the single shown value everywhere. That way all states are read before anything in Panels is updated, and each panel has one consistent answer per pass. Caching inside the loop body in a local would also work, but reading it during the projection keeps the snapshot together with the enumeration. Shown still has to cope with destroyed panels from Panels.Keys, same as before. A test should toggle a panel and check that exactly one line appears, that its word matches the state stored in Panels, and that a destroyed panel is reported closed once.